Resetting to default settings misbehaves. When the default configuration file is recreated, clearing the "remove comments" option and the third checkbox interferes with the file while it is still being written. The defaults should be written cleanly and every option should end up unchecked.

CreaDefault opens Default.ini as file number 1 for output. It then works through each option, setting the boolean, clearing the matching checkbox and printing "KO" for it. TogliCommenti is cleared right after the file is opened, and Check3 is cleared near the end, before FileClose(1). Changing CheckState raises that control's change event, so any handler runs while file 1 is still open. The TogliCommenti and Check3 handlers probably read or save settings through the same file number, or change the state that is being written, and that can raise a file-already-open error or break the output.

I will clear those two checkboxes at the top of CreaDefault, before FileOpen, so their handlers finish before the file is opened. The booleans TogliComm and CopiaCodice are still set after the controls, so whatever the handlers do to them is overwritten with the defaults. Check1 and Check2 stay where they are, though I still need to check that their handlers don't touch the file too. A test should confirm that CreaDefault runs without an I/O error, that Default.ini holds only "KO" lines, and that every checkbox ends up unchecked.